The withdrawal transaction screen is incomplete. The button that the screen shows as Post does not post. Instead it opens the fund codes, and there is no separate button for the fund codes. The direct print and custom print buttons do nothing. So do the toolbar buttons for the client's picture and signature.

Tellers need to post a withdrawal and print the slip from this screen. The slip should carry the client, the savings account, the teller, and the amount in figures and in words. The screen should behave like the other withdrawal screens.

Today `ButtonRFCode_Click` on this form holds the fund-code logic, copied from frmTranWithdrawalHoldOut. It exits unless `gbAdminStatus` is set. On this screen, though, ButtonRFCode is the Post button, and ButtonRFCode2 is the one that opens the fund codes. The handlers are simply attached to the wrong controls. I'll have `ButtonRFCode_Click` call `PostTran()` and return focus to `btnAdd`. The existing fund-code body moves unchanged under a new `ButtonRFCode2_Click`, keeping its admin-only guard.

The print buttons and image toolbar buttons have no handlers on this form. For `ButtonDirectPrint_Click` I'll follow the HoldOut version, which frmTranWithdrawalHoldOut2 also uses. It requires admin or add rights and at least one grid row, and it refuses with "Not Posted." unless `CheckBoxPosted` is checked. The account name and savings account come from the first grid row only. The total credit is printed between asterisks with two decimals and grouping. The font and starting line come from `GetPrintingParameters("SAVINGS WITHDRAWAL")`, and `IDTran` picks the layout. I'm copying rather than factoring this into a shared module because every transaction form in this project carries its own copy, marked with "(as in …)" comments. Staying with that convention keeps the forms easy to compare.

The custom print fills `fPrintingCustomWD` with the document number and date, the first line's client code, account name and GL account, the formatted total, the amount in words, the teller initials, the explanation, `IDTran` and the grid itself. Unlike the direct print, it only converts the total credit when `IsNumeric` agrees, and otherwise uses 0. For the words I'll bring in `SpellNumber`, `GetHundreds`, `GetTens` and `GetDigit`, copied from frmTranCashCollection3. They read three-digit groups from the right and skip all-zero groups. The cents become two digits: one digit is padded and extra digits are cut off, not rounded. The result ends in " Pesos Only" when there is no decimal point, or in " and NN/100 Pesos" when there is. The amount reaches `SpellNumber` through `CStr`, so a culture with a comma decimal separator probably needs a look.

The two toolbar buttons both open `fImageLargeDisplay` for `Client_ID`, and do nothing when no client is loaded. I'll also add `UpdateGL`, as in HoldOut. It does nothing when the user lacks rights, there is no transaction, the document is posted, or the current line already has an `idcheck`. Otherwise it shows `fSelectGL`. If the line is linked to a loan or account document, it deletes the related loan or account details. It then clears the client and document references, sets the GL fields, saves, writes `GetLastID()` into `idtrandet`, and saves again. Whatever should call it on this form still needs a look.

Edge cases to watch: the direct print calls `CDbl` on the total text with no guard. Both prints read `dgvTranDet.Rows(0)`, so a withdrawal with several lines prints only the first client. The `ButtonRFCode2` control must exist in the designer, and the same goes for the print and toolbar buttons.

Tests should pin down the following. Clicking Post posts the document and moves focus to Add. The fund-code button still refuses non-admins. Direct print on an unposted document shows "Not Posted." and prints nothing. A total of 1234.5 prints as *1,234.50* under comma grouping and reads "One Thousand Two Hundred Thirty Four and 50/100 Pesos". A zero or non-numeric total on the custom print reads "No Pesos Only". The image buttons do nothing when `Client_ID` is 0.